The enum Read helpers in CGPacketSerializer each declare a throwaway local named result, cast the value from source.ReadInt32() into it, and then return it on the next line. This happens in AccumulateType, DayOfWeek, RealTimeConfirmType, BanReason, NewFriendMark, StageType, SoulstoneComposeType, HelpType, ServerBootUpType and SimplePopupMessageKind. The extra variable adds noise and makes a file full of near-identical methods harder to scan. I want each of these readers reduced to a single return of the cast value, with no change in what any of them reads or returns.

Each enum reader in CGPacketSerializer today has the same two-step shape. It calls source.ReadInt32(), casts the integer to the target enum, stores it in a local named result, and returns that local. The item parameter is never used in these bodies. It is probably there only so overload resolution picks the right Read for each type. The local has no purpose either: nothing happens between the assignment and the return. There is no validation, no logging and no fallback value. So the only problem is readability. In a long serializer with many of these small methods, the extra line makes each one look slightly different from a plain cast-and-return, which it isn't.

The fix is to fold each body into a single return of the cast expression. I keep the explicit cast and the ReadInt32 call exactly as they are, so the value read from the stream and the enum produced are the same as before. One alternative would be to collapse all of these into a generic helper constrained to enums. That would change the overload-by-parameter pattern the surrounding code seems to depend on, and it would touch call sites I haven't checked. Another would be to add range checks while I'm editing. That changes behaviour, though, because today an out-of-range integer simply becomes an undeclared enum value, and I don't want to mix a behavioural change into a cleanup.

Indentation differs across the file. NewFriendMark and StageType use tabs, and the others use spaces. I keep each method's existing indentation rather than reformatting, so the edit stays limited to the bodies. The matching Write methods and the KeyValuePair writer are left alone. I apply the same treatment to every reader of this shape I can find, so the file ends up consistent instead of half-converted: AccumulateType, DayOfWeek, RealTimeConfirmType, BanReason, NewFriendMark, StageType, SoulstoneComposeType, HelpType, ServerBootUpType and SimplePopupMessageKind.

There are no real edge cases beyond what already exists. Casting an int to an enum doesn't throw, and any exception from ReadInt32 propagates the same way with or without the local. Nothing outside these method bodies needs to change. The signatures, the static modifiers and the partial class declaration all stay the same, so callers elsewhere in the partial class are unaffected.

For tests, I'd want a round trip for at least a couple of these enums. Write a known value through the Write overload, read it back through the Read overload, and assert equality. I'd include DayOfWeek, because it's a framework enum and not a project one. It would also be worth pinning down that an integer outside the declared members still comes back as that raw value cast to the enum, so the current tolerance for unknown values is documented and stays the same.